The business classes each compare UpdateMode against a different enum member for "add a new record" (UpdateMode_Add here; FreshInsert, enuAddNew, NewRow and others elsewhere). Callers should set one shared insert value and have every class honour it as an add, not an edit.

In bGroupBalanceAccounts, the save path checks UpdateMode = DataUpdateEnum.UpdateMode_Add in two places. The first decides whether rsMain is rebuilt and reloaded for key 0 so that NewRow has a schema. The second decides whether FillRsGrpBal writes Acno, ApplyBy, BranchCode and the other fields onto a fresh row. Sibling classes test the same meaning under other names, so a caller can set a value that one class treats as an insert while another falls through to the edit path and reuses whatever row GetRecord last loaded. I am moving every add check onto the single Insert member, and Update for edit where a class distinguishes it.

Here that means swapping both comparisons and leaving the logic alone. The plain Or still evaluates both operands, which is harmless because each is a cheap comparison. With rsMain unset, the save is still treated as an add. Any other code that sets UpdateMode, whether forms or callers, probably needs a look so that it uses the same member. A test should pin down two cases. Setting Insert on a class with a record already loaded should still rebuild rsMain and write the caller's values onto a new row. Edit mode should leave the loaded row in place.